Two things go wrong today. In staff payroll, adding a second slip for the same staff member over a period that overlaps an existing slip is accepted. It should be refused with the overlap message "当前员工的结算时间段与其他工资单存在重叠区间！" so that one person cannot be paid twice for the same days. In product bundling, a bundle whose target product has no stock row in the chosen depot produces a slip and stock that do not point to that product. The slip should record the target product and name it in its remark. Executing it should create a proper stock row for that product in that depot.

In the payroll form's save path for a new slip, where GBL_GID is empty, the code calls sp.IsRepeat(spli.StaffID, spli.StartTime, spli.GID) before it gives spli a GID. A comment there says this ordering is on purpose, so that a rejected slip never gets an ID. That means the overlap check runs with the slip's GID unset. IsRepeat probably leaves out the slip's own GID so that editing a slip does not clash with itself. With an unset value that exclusion likely matches nothing, or drops every row, so the overlap is never found and the duplicate is saved. The simplest fix is to assign Utils.GID first and then run the check. A rejected slip getting a GID costs nothing, because it is never added. I will remove the comment that argues for the old order.

On the bundle side, the bind form reads the current balance with balance.GetItem(pinfo.GID, out-depot GID). When the product has no balance row in that depot, GetItem probably returns an empty info whose ProductID and ProductName are blank. The form appears to use that info to build the slip. So the bill's ItemID and the "捆绑成【…】" remark come out empty or wrong for a product that has never been stocked there. Setting ProductID and ProductName from pinfo right after the lookup makes the info correct whether or not a row exists. It also leaves the shown balance untouched.

The same problem shows up again when the slip is executed. The bundle branch calls balance.GetItem(item.ItemID, item.InDepotID), sets Balance to EffectAmt and SaleCount to zero, and passes the info to balance.Update. With no existing row, that info carries no ProductID or DepotID. Update then probably inserts a balance row with null keys instead of one tied to the bundled product and depot. I will fill both from the item before the update. I prefer patching the callers over changing GetItem's default. Other callers may depend on an empty info meaning "no row", and that still needs a look before GetItem itself is touched.

For payroll, the test should save once and check for "保存成功". Then it runs the same fill again and checks that the overlap message appears. A count of FZ_StaffPayroll rows for that staff member should stay at one. The fill is worth pulling out into a shared action so both attempts use the same dates and staff.

For bundling, I add a third product, 7103 礼盒可乐, that starts with no balance row. The existing bundle into 7101 now uses a smaller component line, half, instead of cans, so some 7102 stock is left over: the balances read 5 and 6. A second bind form then bundles into 7103. The test reads the slip back through GetItemByBillCode and asserts that ItemID is the gift product and the Remark is "捆绑成【礼盒可乐】". After execution, the balances for 7101, 7102 and 7103 should be 5, 0 and 1.

The last check is that FZ_ProductBalance holds no rows with a null ProductID or DepotID. That pins down the insert path directly, not only what the form displays. Edge cases are the first bundle into a depot, and editing an existing payroll slip. In the edit case GBL_GID is set, so the new-slip branch, and the GID ordering change with it, does not apply.